Some local variable names in our test suite say the wrong thing about what they hold. In the heat-vision test, `deer` holds a Renderer rather than the animal, and the same pattern shows up elsewhere: a material called `shader`, a path-finding ability called `path`, a customize ability called `skin`. Reading these tests is confusing, so rename the variables to match what they contain. Test behaviour stays the same.

In the heat-vision test, `deer` is set from `GetComponentInChildren<Renderer>()` on the Deer bot. It is then only used for `sharedMaterial`, so a reader expects a Bot and gets a Renderer. I will call it `deerRenderer`. That keeps `skin`, the saved original material, meaningful next to it. Because this is a purely local rename inside one method, the asserts do not change: the near heat-vision material while active, the restored skin afterwards, the halved volume. The other misnamed variables get the same treatment. The water material becomes `material`, so `shader.shader.name` turns into `material.shader.name`. The PathFindAbility becomes `pathFind`, which avoids `path.path.vectorPath`. The CustomizeMaterialAbility becomes `customize`, which frees `skin` from meaning two things across tests.

The only risk is a collision with another name in the same scope or a missed use. In FightTests the second test already has `deer` as the Bot, and `seeker` is derived from the ability, so `pathFind` must be used everywhere there. No new test is needed. The existing tests must compile and pass unchanged, and that is the check.